The Type 13 friction ridge image NIEM field classes stop compiling once the XML helper types move into their own classes namespace. References to Xml_Information and Xml_Namespace no longer resolve cleanly. These files need to build again against the relocated types, with no change in behaviour.

This file brings in names through a long list of namespace imports, among them Library.XML, Library_AN.XElements and Library_AN.Subfield. The change that moves Xml_Information and Xml_Namespace into DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes probably leaves these short names either unresolved or ambiguous here, depending on what still sits in Library.XML. I could add a plain using for the new namespace, but that risks clashes with the other imported namespaces. Explicit alias directives for just these two types pin down exactly which definition the file means. The Library_AN.Subfield import looks unused once this is done, so I drop it rather than leave dead imports in place.

The same edit goes into the sibling Type 13 files and the value-description files. One test file also switches AnsiPelsalioTableListing to a static using. Other consumers still need a check. A clean build of the solution is the real test, together with the existing NIEM Type 13 tests, which should pass unchanged because nothing about serialization changes.